Two bootstrap runtimes pointed at the same root, one written with a trailing directory separator and one without, do not serialize their mutations. Also, a rollback that cannot remove the descriptor file seems to pass silently. Both should behave correctly.

The constructor keys the shared `Gates` dictionary on `_root` as given. The comment says the gate is shared per full root path, but a path with a trailing separator and one without are different strings. They get different `SemaphoreSlim` instances, so two runtimes on the same directory can run mutations at the same time. I want to normalize the key with `Path.TrimEndingDirectorySeparator`. I leave `_root` itself alone, so other path building does not change. I also need to check that trimming a bare drive or filesystem root leaves a usable key. On Windows, case-insensitive sharing probably depends on the dictionary's comparer, and that still needs a look.

In rollback, when `PriorDescriptorBase64` is empty, the code calls `TryDeleteFile(descriptorPath)`. That helper probably swallows errors, so a descriptor that cannot be deleted leaves a rollback that looks successful but isn't. I plan to check `File.Exists` and then call `File.Delete`, so a real failure surfaces as an exception instead of being hidden.

Tests should pin down two things. Runtimes built with and without a trailing separator must block each other. A delete failure during rollback must not be reported as success.